The classification report endpoint, POST svc/Downtimes/BrowseClassification, does not return correct rows today. The search box, the filters, the start month and the role scoping do not narrow the result the way they should: a predicate that does not look at each row can return everything or nothing, and the engineer's context limit does not hold. The report should run on the classification data model. It should page, order, search by text or by a dd/MM/yyyy date, and apply filters and the start month to each row. A "user" should see only their own downtimes, and an engineer only downtimes in their contexts.

The method builds one LINQ expression by hand. It starts from `Expression.Constant(Db.Downtime)` and chains `Queryable.Any` for the search, the filters and the start date. It then hands the result to `Db.Downtime.Where` as the body of a `Func<Downtime, bool>` lambda. `Any` returns a bool, so each step turns a sequence into one bool that does not depend on the row. The final lambda ignores its parameter, and the whole query yields either every row or none. That is the root cause. Each step has to be `Queryable.Where`, the root has to be `Db.Downtime.AsQueryable().Expression`, and the finished tree has to go to `Provider.CreateQuery<Downtime>` so that the includes chain onto a real query.

The pieces inside those steps also need fixing. In the search, a DateTime column is combined with `Expression.Or` against a `ToString("dd/MM/yyyy")` call, which is a string and not a comparison. A translator probably cannot handle that either. I will parse the search text with `TryParseExact` in that format and compare `.Date` for equality. When the text does not parse, I skip the date column. Other columns re-apply `searchColumn.data` to an expression that already points at that member. I will compare the member itself, and call `ToString` only when the member is not a string. For the filters, the "or" chain starts at `true` and is OR-ed with the "and" chain, so it never narrows anything. I will start it as null and combine it with the "and" chain only when a filter adds to it. A row then has to match one "or" filter, if any was sent, and every "and" filter. The start-month step reads "Date" several levels deep and wraps it in `Select`/`Any`. I will replace that with `prop >= (DateTime?)start_date`, because `START_DATE` is nullable.

Dotted filter properties currently go through a long walk that tries to reach collections with nested `Any` calls. It mixes up parameters and types along the way. The classification model reaches its reported members through reference navigations, such as PARETO.NAME, so I will fold the steps with `PropertyOrField` and compare the result to the value. This gives up filtering through collections, which I judge acceptable for this report.

Role scoping reads `ROLE` and `ID_USER`. The project's USER exposes `role` and `user_id`, with `CXTID` for the context. The engineer's scope is currently a filter with a `name` and a quoted string value. It is never a `property`, so the loop probably ignores it. I will not try to express the path DTC→CXT→LOC→USER_LOCs→USER through the string-based filter. After the includes, I will add a typed `Where`: an engineer keeps rows whose location has some USER_LOC whose user shares the engineer's CXTID. This is clearer and translates reliably. The "user" role keeps its USER_ID "and" filter.

The rest of the surroundings change too. The request type becomes the classification paging model, with search, columns, order, window, filters and start/end month. The context becomes a local `using var Db = new Db()` on the new Entity model instead of whatever `Db` referred to before. Empty-value filters are still dropped. A filter with a null value still throws, and a malformed month still ends in the 512 response.

A test should seed downtimes under two contexts with different dates, paretos and owners. It should then check that an admin gets every row with the right total and the echoed draw, and that ordering by date and the page window hold. It should check that a date search and a text search each narrow the result, and that a dotted PARETO.NAME filter and the start month exclude rows. A "user" should get only their own rows, an engineer only the rows of the context linked to their location, and an operator without a context should be refused.